Two tests in the StlBuildTests class start with the same block of setup. Each one sets Autoserve to "Да", connects the hardware monitor to the local simulator PLC while answering "yes", creates a new project in the test directory, declares X1 and Y1, and writes a single STL circuit X1 → Y1. This copied code is already drifting. Only one of the two tests asserts that the connection succeeded. I want one place to describe this setup, used by both tests, so they stay in step and every test fails clearly when the simulator does not connect.

Both tests open an IdeHost and then do the same preparation before their own steps. They set ide.Main.fgtsettings.Autoserve to "Да". They take ide.Main.hmonitor and call ConnectProc("local", "8989", "симулятор", 1, 0) inside an Answers("yes") scope. They create the project with StlIde.NewProject(ide, dir). They declare X1 as "I" and Y1 as "F", both with "авто". Last, they emit an STL block with TNA C:X1 and YON C:Y1. The second test also checks Assert.True(hm.connected). The first test does not, so if the connection fails there, the error shows up later in Build and is harder to trace.

The cause is plain duplication. I will move the setup into a private instance method on the test class that takes the IdeHost and returns the HardwareMonitor. Both tests use hm afterwards, so they need it back. The method stays an instance method because it uses the class's dir field. It does not take a project path as a parameter.

I could move this into the constructor or a fixture, since the class already implements IDisposable. That does not fit here, because each test creates its own IdeHost in a using block. The setup has to run against that instance and inside its lifetime. Giving the helper a descriptive name keeps each test readable as "connected project with one circuit, then do X". I will include the connected assertion in the helper, so the first test gains that check. That is a small, deliberate tightening and should not change its behaviour when things work. The second test had a blank line after the setup. That goes away with no effect.

The steps run in the same order as before and the argument values stay the same. After setup, the first test still calls Build through Answers.To and then AddCircuit. The second test still compares PROGRAM.BIN slices against the PLC. No other file needs changes. The real check is that both tests still pass. For the first test, a connection failure should now surface at the helper's Assert.True rather than somewhere inside the build.